When the player returns to the main menu, the game sometimes tries to show an interstitial even though none has loaded. The menu load then waits on a close callback that never comes, so the player can be stuck. Also, after a failed load, no further attempt is made. Back-to-menu should always reach the menu, and ads should keep loading.

ShowInterstitialAdBackToMMenu rolls Random.Range(0, 3) and takes the ad path whenever the roll is 1. That path subscribes OnInterstitialWasClosed to AndroidAdMob.Client.OnInterstitialClosed and defers the main-menu load to that callback. It never checks IsInterstisialsAdReady. If no interstitial is loaded, the close event probably never fires and the scene never changes. The fix is to gate the ad path on both the roll and IsInterstisialsAdReady, so every other case falls through to the immediate menu load. That keeps the one-in-three odds only while an ad is actually ready.

The second problem is in OnInterstitialFailedLoaded. It unhooks the load and fail handlers and clears the ready flag, but it schedules nothing, so after one failure the game never gets another ad. I'll add Invoke("LoadInterstitial", 5), the same retry that the comment says follows a shown ad. Because LoadInterstitial probably re-subscribes the handlers, that retry should not double-subscribe, and I still need to check this. A test should pin down that roll 1 with no ad loaded goes straight to the menu, and that a failed load triggers a reload about five seconds later.